Two date bugs need fixing. Setting a date-base value from text that holds only a time, such as "10:30", gives today's date at that time. It should keep 01/01/0001, which is what time-of-day values already use. Also, IsNothingOrNull returns False for a missing (Nothing) object, so callers treat an absent date as set. It should report it as empty.

The setter for the string date tries TryParseExact only when a culture is given. If there is no culture, or that parse fails, it checks IsDate and calls plain DateTime.TryParse. With default styles, .NET fills in the current date when the text has only a time. So "09:30" gets today's date, while cALVAVEXHora's own values sit on 01/01/0001. Comparing or storing such a value then depends on the day it ran. I keep the current culture explicitly and pass DateTimeStyles.NoCurrentDateDefault, so a time alone lands on the minimum date. Full dates parse as before. The exact-format branch and the LongFecha fallback for numeric text stay as they are. I also add a line to the setter's comment saying this.

IsNothingOrNull has the Nothing branch inverted. A null reference should count as empty, like an object whose IsNothing is true, so it has to return True. Tests should pin three cases: Nothing gives True, an unset cALVAVEXFechaHora gives True, and a real date gives False. A time-only string assigned to a date should keep date 01/01/0001 rather than today's. Callers that relied on the old False probably need a look.